The spool naming form's dynamic name editor does not build against the current editor and Revit helper APIs. The calls that feed parameter names as suggestions still use older signatures. It should compile again and keep offering the same parameter names while the user types a name pattern.

Right now the form fills NameDynamicNameTextEdit's suggestions in two places. Both go through Properties.SetParameterNames. One passes RevitExtensions2.GetParameterNames, which takes the active document, selectionFilter.GetElementIds(), instance scope, a true flag and the cached parameter filter slot. The other passes SpoolingExtensions.EnumerateSelectableParameterNames. The editor's properties now take suggestions through AddWords instead. GetParameterNames now seems to scope by categories, not element ids. The Transact rename in the utilities shows the helper surface is being reworked as a whole, so I'm adapting the callers rather than adding shims.

I'll switch both call sites to AddWords and pass selectionFilter.GetCategories() in the first. The scope, flag and filter slot stay the same. Scoping by category may offer names from elements outside the filter's exact selection, which is probably fine for suggestions. I still need to check whether AddWords appends or replaces, since both paths may run on the same editor. A test should check that the suggestion list holds the expected instance parameter names for the filter's categories, with no duplicates.